In the associated items grids, a work item's number is written as a link that calls the client script with the item's id and then its type. Nothing checks that clicking it navigates to that item. That navigation should be covered so a broken link from the grids gets caught.

The client script tests already drive pages through a ClientScript harness. They check things like the route dialog URL that gets opened. No test covers WorkItem.openWorkItem, the function behind the number links that PurchasePage writes in the associated items grids. PurchasePage builds those links with the id first and the type second. A test should call openWorkItem in that same order, so any mismatch between the writer and the script shows up. I'll call it on a blank page with id 7 and type "problem", then read window.location.href.

I'm assuming openWorkItem navigates by setting the location, not by opening a new window. That still needs a check against the script itself. The href may come back absolute or relative depending on how the harness resolves it. So I only assert that it ends with "problem/Default.aspx?ID=7", which pins the type folder, the page and the ID parameter without relying on the host or base path.